A roving setting in an assessment's task configuration, such as a roving intertrial interval chosen in the editor's General tab, is never actually drawn. The stimulus collection initializes randomizers and passes generation phases only to its own stimulus groups, so task-level roving values don't vary. They should be drawn each trial, or at whatever frequency is chosen, within their bounds, just as stimulus properties are.

Today InitializeAllRandomizers only calls InitializeRandomizers on the collection itself. InitiatePhase walks GetSubtree() of the collection and forwards the phase to each StimulusPropertyGroup other than itself. The task configuration hangs off the owning AssessmentInfo, not off the collection's tree. So its roving groups never get a random source, and never hear that a trial or block has begun. That is why a roving intertrial interval stays fixed.

I'll reach the task settings through Parent as AssessmentInfo and its TaskConfiguration, cast to StimulusPropertyGroup. That way they draw together with the stimuli, from the same randomizer getter, and no separate mechanism is needed in the task engine. Both the parent and the cast can be null, for example with a collection that isn't attached or a task that isn't a property group, so each use has to tolerate that. For the phase, I'll concatenate PropertyTree.GetSubtree(TaskSettings), filtered to StimulusPropertyGroup, onto the collection's own subtree. Linq is needed for that. A test should run a roving intertrial interval set to Trial frequency and check that the measured gaps fall within the 250 to 750 ms bounds and are not all equal.